When I toggle ransomware protection and no ransomware job has its device present, the ransomware panel stays disabled and the toggle appears stuck. In that case the panel should be usable again straight away, instead of waiting on a reply that never comes.

Right now ToggleRansomwareProt disables stackRansomware and loops over the jobs. For the first ransomware job whose device is present, it sends CheckForOpenHandles through BackupInProgressMonitor.mServicePipe and then breaks out of the loop. Re-enabling is left to OpenHandlesCompleted, or to the exception path after 4 s. If no job qualifies, nothing is sent, no completion ever arrives, and the panel stays disabled. The same happens when every send throws inside the inner catch, because that catch only logs.

I'll change the break after a successful send to return. Then any code that runs after the loop means no message went out, and there I can set stackRansomware.IsEnabled = true. A boolean "sent" flag would also work, but returning is simpler. I need to check that nothing after the loop relied on the break. I'll also update the doc comment. A test should cover both directions of the toggle: with no present-device ransomware job the panel is enabled right after the call, and with such a job it stays disabled until completion.